The day view side pane descriptor model class uses raw GUID strings as property ids in its getters, setters, derived-property handling and commit preprocessing. Its type definition repeats the same strings, and so do other model classes in the project. A single mistyped character in any copy would silently point at a different or missing property. Nothing in the code says which GUID belongs to which property. Each id should be defined once under a readable name and used everywhere from there. The persisted id values and the model's behaviour must stay exactly as they are.

In this class, every property accessor passes a literal GUID to GetPropertyValue, SetPropertyValue, CreateItem or GetProperty. These cover SidePaneTabDescriptors, VersionNumber, ProductCodeNumber, ProductCode and ModificationDateUtc. GetDerivedPropertyValue and SetDerivedPropertyValue compare property.Id against the ProductCode GUID. The commit preprocessing looks up the VersionNumber and ProductCodeNumber properties by the same literals. The companion type class registers these property types with AddVersionNumberPropertyType, AddPropertyType, AddDerivedValuePropertyType and AddListMapModelItemPropertyType, again using the raw strings. The two classes stay linked only because someone copied identical text into both.

That duplication is the real problem. Nothing at compile time checks that "C2C75BAE-…" in the derived-value check matches the one registered in the type. A typo would probably surface only at runtime as a null lookup or a derived value that never fires. Scattered GUIDs also make the code hard to read. You cannot tell which property a call refers to without matching strings by eye. The same pattern runs through other model classes, such as the activity day and user preferences classes, so I am treating this as one sweep across the model.

My plan is a per-class constants holder, DayViewSidePaneDescriptorConstants, in the FenteNor.Latte.Model.Constants namespace, with fields such as IdVersionNumber, IdProductCodeNumber, IdProductCode, IdModificationDateUtc and IdSidePaneTabDescriptors. The ids shared at framework level, like the common Id property, go in a Cafe-side constants class, and the type-level ids go in a Latte-wide one. I could instead add properties on the type class for the model class to read. That would tie the accessors to a type instance, whereas plain const strings can be used anywhere, including in the == comparisons. C# string equality compares values, so swapping a literal for a const does not change how the derived-property checks behave.

The one hard requirement is that every constant holds exactly the GUID it replaces. These ids are keys for persisted data. A changed character would orphan stored version numbers, product codes and tab lists, and persistence would not complain. I will copy each value over and compare it against the old literal. I also need to make sure the model class and the type class both read the same constant, not two constants that only look alike. While I am in the commit preprocessing, I will rename platformProv to platformProvider and ver to versionNumber so the names say what they hold. The logic stays as it is. The stamp is applied only when ModifiedRecursive is false and a platform provider exists, the version object is filled in place, and the property is then marked for commit.

Beyond this class, its type class needs the matching replacements plus the using directives for both constants namespaces. The other model classes get the same treatment with their own constants holders. Each file that references a constants class needs a using directive for its namespace. I still need to search the whole project for any other place that uses these GUIDs as text, such as serializers, migrations or tests. Any missed copy keeps working for now, but it becomes a quiet source of drift.

A test should pin the constant values against the known GUID strings, so that a later edit to a constant fails loudly. It should also load a stored descriptor and check that VersionNumber, ProductCodeNumber and the tab list still come back. Setting ProductCode should round-trip through ProductCodeNumber. Committing with an untouched version number should still stamp it when a platform provider is present, and leave it alone when none is present.